After the player finishes eating a carrion, its eat button stays visible and clickable even though the carrion is gone. The button should disappear and stop responding once the carrion is eaten, so the player isn't left with a stale control that does nothing.

Today OnTriggerStay turns on eatButtonCollider and sets eatButtonPanel.alpha to 1 every physics step while the player is inside the trigger. The button is probably hidden again in the trigger's exit handler. When eating completes, the controller awards experience, updates the "Carrion" quest and destroys its own game object. A destroyed trigger produces no exit event, so nothing ever hides the button, and it stays up after the carrion is gone.

I'll hide it directly at the point of destruction, disabling the collider and zeroing the alpha just before Destroy. Destroy probably doesn't take effect until later in the frame, so a trigger-stay callback could still run in between and turn the button back on. That's why I'll also guard OnTriggerStay with !isEaten. I should check that isEaten is actually set true before that point. The test should hold the press until the eat progress bar empties, release it, step the engine briefly, and then assert that the carrion is null, the button's collider is disabled, and the quest count still advances.